The MCP device tools are inconsistent about the plain-HTTP transport option. In some places it is tied to "Http or Http", which names the same driver twice, and in another it is tied to Redfish. AVEVA PI devices therefore do not consistently show or report `usePlainHttp`. The option should be offered, displayed and summarised the same way for the AVEVA PI and HTTP drivers. While this area is being touched, the device-upsert tests should use assertions that fit what they check, so that failures are readable and the xUnit analyzers stop warning.

The real fix lives in the connector tool and the device node. The transport checks there repeat `DriverKind.Http` twice in a pattern, or name Redfish where the list of fields is built. All of them need to say `DriverKind.AvevaPi or DriverKind.Http`. I am also dropping the step in the upsert handling that takes `usePlainHttp` out of the "taken" set and adds it back only when `driver.PortFollowsTransport` is true. Whether anything else reads that flag for this purpose still needs a look. In the host tests, though, the work is hygiene, because these tests walk device_upsert and device_delete end to end.

Today the tests compare booleans with `Assert.Equal(true, ...)` on the created, updated and deleted properties. That is what xUnit's analyzer flags, and on failure it only reports that the expected value was true and the actual was false. `Assert.True` says the same thing directly. The validation test ends with `Assert.Equal(1, (await StoredDevicesAsync()).Count)`. If that fails it shows two numbers and nothing else. `Assert.Single` checks the same condition, and when it fails it prints what was in the collection. That tells me which rejected upsert leaked through. I prefer it to keeping the count form and silencing the analyzer. The return value of `Assert.Single` can simply be discarded there, because the device itself isn't inspected afterwards.

None of this changes what the tests pin down. Upsert still creates a device, an update with a differently cased name still matches, host:port is still split, deletion still empties the store, and an MQTT device still keeps its broker id and silence timeout. Driverless or foreign-field upserts must still leave exactly one stored device. A separate test that checks `usePlainHttp` is accepted and echoed for an AvevaPi device would probably be worth adding next to these.